Loading a Touchstone .s1p file through LoadFileS11 gives wrong values in two cases. Columns separated by a single space are not split properly. On machines with a comma-decimal locale such as German, numbers written with decimal points are misread. Touchstone files use points whatever the user's locale, so the loader should read such files correctly everywhere.

Right now the data-line parser in LoadFileS11 finds column boundaries by searching for a double space or a tab. A file whose columns are separated by one space, like "1000000 -3.5 10.25", never hits the double-space search. The columns then depend on the tab search alone, so the fields probably come out wrong. Each field also goes through double.TryParse with the current culture. Under de-DE "-3.5" does not parse as minus three and a half, so output gets wrong numbers. I will trim the line and split on any single space. Trimming matters because a leading or trailing space would otherwise produce an empty field. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the file format fixes points as decimals. Two separators in a row, like two spaces, would still create an empty token, and I should check whether the loop copes with that.

The test writes a small DB-format s1p file with single-space columns and switches the thread culture to de-DE. It then checks that LoadFileS11 returns exactly 1e6, -3.5, 10.25, 2e6, -7, 20. It also puts the original culture back in a finally block so that other tests are not affected.